In the program editor, direct contacts, coils and L-closed horizontal buttons can only be moved to row 0, so they cannot be repositioned onto lower rungs. They should be movable to any row or column, provided the element stays within the grid.

Today the move-validation method treats DirectContact, Coil and LClosedHorizontalButton specially: it accepts the move only when element.Row + deltaRow equals 0 and ignores deltaColumn entirely. So any vertical move that leaves row 0 is rejected. A horizontal move is also accepted even if it pushes the element off the left edge. I want these types to follow ordinary grid bounds instead. The move should be accepted when numberOfColumns <= columnCount, the new column and new row are non-negative, and element.Row + element.Height + deltaRow does not exceed maxRow.

I am reusing the variables the method already has rather than adding new helpers. I still need to check that this bottom-edge test, which uses <= maxRow, matches how the other branches define maxRow. A test should cover moving a coil down to an inner row (accepted), onto a negative row or column (rejected), and so that its bottom passes maxRow (rejected).